The wizard code that reads a service's logon account and validates the superuser name uses misleading local names. The registry key for a service hive is held in a variable called `environment`, as though it were the environment key. The split domain/user pieces sit in a terse `up` array. This makes the code harder to read and review. The wanted outcome is clearer, accurate naming, with behaviour left exactly as it is.

The lookup opens `ServiceHivePath` under LocalMachine read-only and reads its `ObjectName` value, which is the account the service runs as. The key object is named `environment`. That is probably left over from code that read the environment key, and it now misleads anyone reading this method. I am renaming it to `serviceKey`, which says what it holds. The null check and the `GetValue("ObjectName").ToString()` call stay the same. So does the exception path, where a missing value throws and the surrounding catch turns that into an empty result. Likewise, `UserFull.Split('\\')` goes into `up`, which tells a reader nothing. I am calling it `userParts`. The length check against 2 and the `SpecialTools.IsUsernameValid` checks on index 0 and index 1 stay as they are.

This is a local rename only. Both variables are scoped to their blocks, so no callers or other files need touching. I just need every use inside each block renamed so nothing stale is left to break the build. I am deliberately not changing logic, for example the null-unsafe `ToString`, because that would widen a readability change. No new tests are needed. Existing behaviour is what must hold: a well-formed "DOMAIN\user" passes, while a name without exactly one backslash, or with a forbidden character, still shows the same warning and returns false.